The transfer history window colours the arrow for received packages with its own hard-coded green hex value instead of the app's shared green. If the palette changes, this arrow drifts out of step with everything else that is green. Received arrows should use the same shared green as the rest of the app.

Each history row starts with an arrow icon. It points up for sent packages and down for received ones. When the package is available, the sent arrow gets Kit.Brush("#FF9F0A"), the received arrow gets Kit.Brush("#30D158"), and an unavailable package falls back to Kit.Secondary. The kit already exposes named brushes; Kit.Red and Kit.Secondary are used elsewhere, and Kit.Green probably exists as the shared green. Building a brush from a literal duplicates that colour, so a theme change would miss this spot. Elsewhere in the project, inline magic values such as the 1 TB cap and the cloud piece size are also being swapped for shared constants.

I'll replace only the received-arrow brush with Kit.Green and leave the orange for sent packages alone. I don't know of a named orange in Kit, and adding one is out of scope. The available/unavailable logic and the icon paths stay as they are. I should check that Kit.Green's value matches what was used here, so nothing changes visibly. Beyond looking at a history row, there's little to test.